When a user logs out, the game forgets the language they picked and falls back to the default. It should remember it, just as sound and push settings already survive logout, so the next guest or login keeps the chosen language.

LogoutData calls gamePlayData.InitData() to wipe the departing user's play data, then resets the user number, name and picture URL in systemData. The language setting appears to sit in the game-play data, since GetGameLanguage and SetGameLanguage exist on this manager. InitData probably resets it together with everything else, so the player's choice is lost on every logout. The doc comment promises only that sound and push survive.

The smallest fix is to read the language with GetGameLanguage before InitData and write it back with SetGameLanguage right after. I'm not moving the language into systemData, because that would touch storage layout and migration for an issue confined to one method. I should check whether SetGameLanguage also saves or triggers a UI refresh. The comment needs to list language among what is kept. A test should log out with a non-default language and assert it is unchanged, while the user name still resets to "GUEST".